Several account endpoints misbehave. When changing the password, changing the email or turning two-factor off fails, the client gets a meaningless type name instead of the real reason, such as "Incorrect password.". After confirming an email change, signing in with the new address fails and the old address stays taken, because the user name is never saved. Tokens also need to agree with their callers. The access token should not carry the plain user id; the todo endpoints should recover it from an encrypted form. The refresh token should identify the user by email, since the refresh call sends an email with it.

Today three failure paths build their message with result.Errors.FirstOrDefault()?.ToString(). IdentityError does not override ToString, so this probably yields the class name and not the text the user needs. Its Description property holds the real message. ChangePasswordAsync, ChangeEmailAsync and SetTwoFactorEnabledAsync all share this pattern, so I switch all three to Description. A test can then assert the exact body "Incorrect password." on a 403 when the old password is wrong.

In the email change, ChangeEmailAsync succeeds and the code then sets user.UserName = newEmail. That only changes the object in memory. Nothing saves it, so sign-in by the new email fails and the old address still blocks a new registration. I could follow the assignment with UpdateAsync, but SetUserNameAsync is the natural choice here: it goes through the user manager, which probably also refreshes the normalized name and saves the change. A test should change the email with a real token, sign in with the new address, and register the old one again.

For tokens, the access token's sub claim is now run through _cipherService.Encrypt(user.Id). The todo controller gets the matching step: it decrypts the NameIdentifier claim in GetCurrentUser, and CipherService has to be injected there. I still need to check that the cipher service is registered in DI and injected into this repository. I also need to check that the claim mapping still turns sub into NameIdentifier on the way in. The refresh token's sub becomes user.Email, because /sessions/refresh receives an email next to the token. The refresh handler probably compares the two, so it needs a look to confirm it reads sub as an email.

Tests should pin down four things. A refreshed access token must reach the same user's todos. An access token sent as a refresh token must get 401. An expired refresh token whose sub is the email must get 408. Todo calls made with an encrypted-sub token must resolve to the right user.